Two problems in the basic data code. The surgery export run for one hospital still returns records from other hospitals that share the transaction ID and operative number. Those rows arrive with empty patient fields. A user in several groups gets the basic and surgery rights of only one group, not all of them. The export should list only the requested hospital's records, or every hospital's when the hospital ID is empty. Competence should count any right held by any of the user's groups.

The export query passes the hospital test `({2}='' or R.Hospital_ID={2})` into the ON clause of the left join to Patient. In a left join, a false ON condition only blanks the Patient columns. It never drops the record row. So a Seek_Medical_Advice_Record from another hospital with the same Trans_ID and SM_OPERATIVENO still comes back, with null patient data. The fix is to move that test into the WHERE clause beside `R.Trans_ID={3}`. The join keeps only the hospital and patient key match. The empty-ID case still applies no filter. I'll update the comment above the format string so it says the test applies to the records, not the Patient join.

In the competence lookup, `concat(GRP_BC, ',', GRP_SC)` returns one row per matching group. QueryFld<string> probably reads only the first row, so which group wins depends on row order. If group A holds only basic and group C holds only surgery, the user ends up with just one of the two. I'll aggregate each column with `max`, so that any group holding a right outweighs groups holding an empty string. If two groups hold different non-empty values, the comparison picks the highest string. That fits the "highest value" rule, and I'll state it in a comment. Without a GROUP BY, the aggregate probably returns a single row even when nothing matches. The concatenation of nulls then still gives ",", so callers that split and read index 1 keep working. That should be confirmed against the "Z" case.

The tests should add a record from another hospital that shares the transaction and operative number, and assert it stays out of a single-hospital export. They should also split the rights over groups A and C, passed in either order, and expect "Basic,Surgery" with the lowercase variants.